The yoke skirt front and back pieces draw their centre seam marks inconsistently. Some calls to the vertical and horizontal centre-seam helpers spell out every option. Others rely on defaults, and the front horizontal mark at the yoke is called with fewer arguments than its back twin. Any change to those helpers' defaults would then quietly alter these pieces. I want every centre-seam mark on the yoke front and back to state its behaviour in full, matching the other skirt, godet and sleeve modules, so each mark on these pieces has one fixed form.

Right now the yoke skirt code in this module calls DrawVerticalCenterSeams in two styles. A few calls pass a trailing numeric argument: the yoke-point marks at CfYokePt and CbYokePt pass False with 2. Most calls stop after the start/end flag. Those are the waist marks at CfWaistPt and CbWaistPt, the lower-piece marks at the yoke points, and the hem marks at CfHem and CbHem, which use HemWidth instead of SeamAll. The horizontal mark is also uneven. On the back, DrawHorzCenterSeams gets dpP0, SeamAll and True. On the front it gets only dpP0 and SeamAll.

The cause is reliance on optional parameters. When a call leaves the trailing argument off, the mark's behaviour is whatever the helper's default is. That default is invisible at the call site. Comparing the front and back code does not show whether the two horizontal marks really match. I still need to confirm what the defaults currently are. The edit I'm making only holds if True and 1 reproduce what the omitted arguments gave before. If they don't, this is a behaviour change and should be treated as one.

I'll make every call explicit instead of changing the helpers' defaults. Another approach would be to drop the parameters and infer the variant inside the helper. But the helpers already take the numeric argument, and some call sites here already pass 2, so the caller clearly chooses it. Spelling out True with 1 keeps each call readable on its own. It also keeps the existing 2 calls as the deliberate exceptions they appear to be. The other skirt, godet and dolman sleeve modules get the same treatment, with DrawVerticalCenterSeams passing True or False plus 1, and AddSeams getting an explicit True. So this file should follow the shared pattern and not rely on defaults.

The edge cases are around the flags and values already in place. The hem calls must keep False and must keep HemWidth rather than SeamAll. The yoke-point calls with 2 must stay as they are, since they differ on purpose from the neighbouring calls with 1. The front horizontal mark should end up with the same True and 1 as the back. That makes the two pieces symmetric, and the existing comment about the mark sitting one seam allowance above the CF yoke point stays true. Everything remains guarded by udtSetting.SeamAll > 0, so nothing changes when no seam allowance is set.

Beyond this module, I should search the project for any remaining DrawVerticalCenterSeams, DrawHorzCenterSeams or AddSeams calls that still leave arguments off. That matters most if the helper signatures are about to make these parameters required, because then a missed call stops compiling. I also want to look at the helpers to check that 1 and True mean what I expect.

A test should generate the yoke skirt front and back with a non-zero seam allowance. It should check that the centre seam marks at the waist, yoke and hem land in the same positions, on the same layers, as for the back piece. The front and back horizontal yoke marks should come out the same apart from mirroring. A run with SeamAll at zero should still draw no centre seam marks.